When the underlying player reports that it is ready, the media element's CurrentState stays stuck on whatever it was before, often Buffering. It should show Playing or Paused, depending on whether playback is meant to start, so consumers see the real state.

Right now OnStateChanged maps only three raw codes. Preparing (2) becomes Opening, buffering (3) becomes Buffering, and ended (5) is mapped too. A test expects it to end as Stopped. Every other code leaves CurrentState untouched, so Playing and Paused come only from the Play and Pause calls. The trouble is with the ready code, 4, which the player sends once buffering finishes. Because it is ignored, the element stays at Buffering even though the player is rolling. The callback already passes playWhenReady, and that flag tells us which of the two states applies.

I'll add a named constant for 4 next to the others and map it to Playing when playWhenReady is true, and to Paused otherwise. I'll also update the summary and the inline comment so they no longer say ready is left alone. Any other unmapped code still keeps the current state. The existing test that drives 3, then 4, then 5 currently asserts Buffering after code 4. It should now assert Playing with playWhenReady true. A case with playWhenReady false, expecting Paused, would also be worth pinning down.